The options property that holds the LoadOrder setting is being renamed to Writer as part of a wider renaming pass. The interface-filtering code in App.Sync still reads the old name, so it no longer builds. Interface selection must keep working exactly as it does today.

Today the interface filter reads options.LoadOrder. When that equals LoadOrder.All, it keeps every interface that is not excluded. Otherwise it keeps a candidate only if some known type IsEquivalentTo it, or if the candidate is generic and its generic definition is in knownTypes. A second filter then drops anything already in baseInterfaces. The options property is now called Writer, while the enum type and its All value keep their names. So the only fix needed here is the member access. The comparison, the short-circuit order and the baseInterfaces exclusion all stay as they are.

I could keep a LoadOrder alias on the options type instead. But the other renames in this pass, such as WriteServices becoming Generate, drop the old names outright, so I follow that. Why a load-order setting is called Writer is unclear to me. Any other reads of options.LoadOrder probably need the same update and still need a look. A test should pin three things. With Writer set to LoadOrder.All, every non-excluded interface is kept. With any other value, only known types or interfaces whose generic definition is known are kept. Base interfaces are still removed in both cases.